When the credits are opened a second time in the same run, they should start at the top again and list each line only once. They should not pick up where the last scroll stopped or show duplicated entries. Players who come back to the credits should see them exactly as they did the first time.

Right now UIScene.Unload does nothing. So when UIManager unloads the credits, the elements the scene added at run time probably stay on it, and coming back builds a second "line0" next to the first. UIScrollViewScene also keeps its scrollPosition after the scene is left. It is only set back to zero where the scene already does that, so a second visit opens wherever the scroll ended. I will make Unload virtual and have it remove the run-time elements. UIScrollViewScene overrides it to call base.Unload and then ResetScrollPosition. Doing this in Unload covers every scene and every way of leaving, not just the exit button on the credits.

The test loads creditsScene twice. Each time it waits for "line0" and checks that exactly one GUI entry has that name. It records that entry's Rect.y, lets the credits run for 60 frames and presses CreditsExitButton. Then it waits until unityMap shows MapOptionsButton again. At the end the two y values must be equal.